The Delete Checkbook button on the checkbook admin screen does nothing when clicked. Administrators need it to remove a checkbook range they have selected in the grid, with a confirmation first because the deletion is permanent. They also need a clear message when no row is selected, and errors reported rather than silently swallowed.

The click handler buttonDeleteCheckbook_Click is empty today, so nothing happens. The form already tracks the chosen grid row in _iCheckbookRowSelected, with -1 meaning none. It holds the checkbooks in the _dvCheckbooks view over Database._dataSetCheckbooks' CHK_REG_CHECKBOOK_ADMIN table, and it has oracleDataAdapterCheckbooks for writing back. So deletion can follow the same path: mark the row deleted in the view and push it through the adapter's Update. Running raw SQL would bypass the dataset. I describe the row to the user as BEGIN_CHECK_NO – END_CHECK_NO in a Yes/No prompt and act only on Yes.

After the update I re-take the table's DefaultView. I reset the selection to -1 so a stale index can't delete the wrong row next time. I call ResetVolatileData and Refresh on gridControlCheckbooks so the grid drops the row. With no selection I show "No row is selected". Any exception is shown and passed to ErrorHandler.LogError. A test should check that a confirmed delete removes the row from the database, and that a refused prompt or an unselected state leaves it intact.